Creating a new lot in a box that has no lots yet fails with an error instead of producing lot 1. In a box that already has lots, the next number also seems wrong. A new lot should be numbered one past the box's highest lot number, or 1 when the box is empty.

The code picks `retorno` as the box's lot with the highest `NumeroLote` and sets `novoLote.NumeroLote = retorno.NumeroLote + 1`. For an empty box, `retorno` is null, so reading its `NumeroLote` throws. The type also matters. `PercentualLoteCheio` is assigned `"0"`, so `NumeroLote` is probably a string. If so, `+ 1` concatenates and turns "3" into "31" rather than "4". `NomeLote` copies that value, so the lot name would be wrong too.

I'll treat a missing `retorno` as 0 and convert the existing number with `Convert.ToInt32` before adding one. Then I'll turn the result back into a string. Guarding the null alone would not fix the concatenation. Ordering with `OrderByDescending` on a string may still rank "9" above "10", and that needs a look. Tests should pin three cases. An empty box gets lot "1". A box with lots 1 to 3 gets "4". `NomeLote` equals `NumeroLote`.